Several test classes in the BrabeTia UI tests each define their own private helpers. One signs a customer in and answers the notice Home shows. The other checks that an alert with a given message is open and dismisses it. The copies are almost identical but drift apart. One class checks the Home page through its own page parser, while the others use a substring check. A fix to sign-in or alert handling now has to be repeated in every file. There should be one shared way to do both steps that every test class uses.

The Miza/Tadawul test class has a private static Start(phone, password). It creates an AppSession, calls SignIn, and asserts that answering "موافق" leads to a screen containing "== Home". It also has a private static Alert(app, message), which asserts that "alert: message [موافق]" is on app.Screen and then answers it. The Zenrilia class has the same two helpers copied word for word. The card test class has its own internal static SignedIn. That one compares Page(...) of the answer against "Home", using its Ok constant. So three files carry the same sign-in step, and two carry the same alert step. Other test files probably repeat the pattern too, and I still need to check them.

These steps are really about an AppSession, so they belong on AppSession. SignIn already lives there, and its doc comment is wrong today. It says it goes "to the main screen, answering the notice Home shows", but it only runs the steps from Welcome through the Login_Clicked tap. I'll correct that comment. Then I'll add a static AppSession.SignedIn(phone, password) that builds a session, signs in, and asserts that answering the notice lands on "== Home". I'll also add an instance method Alert(message) that asserts the alert text on Screen and answers it.

I could instead move the helpers into a shared static test-utility class, or into a base class for the tests. Both need a new type. Static methods taking an AppSession would also keep the awkward Alert(app, msg) form. A method on the session reads better as app.Alert(...). I'll have Alert return the screen string from Do, the way Do does. Existing callers can ignore it, and later tests can assert on the screen that follows without calling app.Screen again.

For SignedIn I'll use the substring check from the Miza and Zenrilia helpers, not the Page-parser check in the card tests. Page is an internal helper of that card test class, and AppSession shouldn't depend on it. Contains("== Home") is a little looser than an exact page-name match. It still fails if the answer doesn't reach Home, which is all these tests need. The card class keeps Page and BackHome for its own assertions. The only changes there are that its own SignedIn goes and its SignedIn calls become AppSession.SignedIn. The Zenrilia class keeps OpenForm, which is specific to that class.

There are a few points to watch. Every message must stay exactly as written, including the trailing space in "لديك طلب مسبقا قيد الإنتظار او تحت الإجراء " in the Tadawul refusal test. The alert check is a plain substring match on "alert: " + message + " [موافق]", so that space matters. Alert must not answer anything when the assertion fails, so the assert has to come before Do. The consecutive using blocks that sign in two customers one after the other keep working, because each SignedIn makes a fresh session. The lines where a test answers "موافق" by hand stay, because those answer the Home notice and not an alert.

No new test is needed. Every existing Miza, Tadawul, Zenrilia and card test goes through the shared helpers, so they already pin down the behaviour. Each should still pass with the same assertions as before. If one fails, the shared method has drifted from the old copies.